In MergeOpponent, the field named moveDelay is misleading. It is not a delay. It is the time the DOMove tween takes to fly each shard to the target. Rename it so the name says what the value controls. Merge has the same field, and the two names should stay consistent. Behaviour must not change.

In MergeOpponent, the field moveDelay holds 1f. Its only use is as the second argument to transform.DOMove inside the OnComplete of the DOLocalMove. That argument is the tween's duration, not a wait before it starts. The real delays in this chain come from SetDelay(0.1f) on the local move and, probably, callDelay elsewhere, so a field called "delay" next to them invites someone to tune the wrong thing. Renaming it to moveDuration fixes the meaning without touching the value, so timing stays the same. That includes the behaviour where the first shard to finish destroys the shared parent.

The field is private, so any other references should be inside this class. I still need to search the file to make sure nothing else reads moveDelay. Merge has the identical field and DOMove call, so I rename it there too, keeping the two scripts parallel. No test is needed beyond checking that the project compiles.